When the model tree is filtered to show only file items, component file nodes under a file are hidden along with the bodies. That leaves an assembly with no visible components. Sub-file nodes should stay visible, and their own non-file children should still be hidden.

ShowOnlyFileItemsInModelTree walks the children of the node it is given. It recurses only into children whose GetNodeType() is FOLDERNODE and hides every other child. So a child of type FILENODE is hidden outright, for example a component added through CreateNewFileNode under the root file. That contradicts the purpose of a "file items only" view, because nested files are exactly the items the user wants to see.

I'll widen the condition so that FILENODE children are handled like folders: they go down the recursive branch and are not hidden. Recursing into them, rather than just skipping them, matters because a component file node can have its own body children, and those should be hidden too. I'll also update the comment. The test should open a single STL, add a component file node under the root, invoke the method on the root, and assert that the original body child is hidden while the component stays visible.